A comment in the branch waiting-time calculation says each ticket stamp is used "to the whole callingTime". That makes no sense: it is meant to say the stamps are taken to the whole second. The misleading wording should be fixed so readers understand the precision being used.

Inside the loop over each branch's tickets, printTime and callingTime are built from the stamp's date ticks plus a TimeSpan of hour, minute and second. Any sub-second part is dropped, so each stamp is used to the whole second. The comment's own example agrees with that: printed 09:00:10 and called 09:12:40 gives 00:12:30. The phrase "to the whole callingTime" looks like a word replaced by mistake, probably by a rename of the variable name callingTime that also changed the comment. Left as it is, it hides the truncation from anyone reading the averaging code.

I am only correcting "callingTime" to "second" in the comment. The arithmetic, the Where filter on BranchID and waitingTimeAverage stay untouched, so behaviour does not change and no test needs to change. It would still be worth a quick look for the same stray wording in other comments in the project.